The Control Center starts its background services at launch, but startup never opens a window of its own, so the user has nothing to interact with. It should open the right first window depending on how the install is set up: the dashboard, licence registration, or sign-in.

Right now `OnStartup` ensures `ControlCenterCoordinatorInboundService` is started and sets `DeferDashboardNavigationForProvisionedStartup` from `LicenseService`, then returns. Nothing after that picks or shows a window. The service provider registers view models such as `LinkedBackupsViewModel` and `ChangePasswordViewModel`, but not the login, registration or dashboard windows, nor the engine pieces behind them. A `StartupUri` would avoid that, but it cannot choose between windows or pass in dependencies.

I'll add the window registrations and their dependencies (orchestrator, encryption, compression, notifications) in a second partial `App` file. That keeps the main file short, and the provider build only needs one extra call. At the end of `OnStartup` I'll await a method that resolves the chosen window from the container, sets it as `MainWindow` and shows it. The choice depends on the provisioned-installer flag, whether the licence is Nexus-managed, and whether a licence key is stored. The Nexus branch awaits a silent validation before anything appears, so startup may pause briefly. Because `OnStartup` is async void, an exception thrown there is not caught by the caller. I still need to check that every service these windows depend on, `LicenseService` included, is registered. A test should check that each startup case opens the expected window type and that `MainWindow` is set.